The typed CouponRecord table in the data entity layer exposes only Status, Amount, CouponNumber and TookDate. The coupon-record query returns more than that: the record's own identifier, the coupon it belongs to, the customer's name and the date the coupon was used. None of these can be reached through the typed table today. That means callers cannot tell records apart, cannot link a record to its coupon, and cannot show who used a coupon or when. The table should carry all of these fields, with proper types, so screens and code that list coupon usage can read them.

Today CouponRecordDataTable builds four columns in InitClass: Status as a string, then Amount, CouponNumber, and TookDate as a DateTime. InitVars re-binds the private fields by name from base.Columns, which is the path used after deserialization through the protected constructor. Each column has a public accessor property. That is the entire shape of the table. Any field the stored procedure or query returns beyond these four either gets dropped or ends up as an untyped column nobody can reach cleanly.

The gap comes from the table being declared with too few columns. What I need is a record key, the parent coupon key, the customer's name and the usage date. Sibling tables in the same namespace are getting the same treatment right now. UsingRechargeableCardDataTable, ShoppingOrderDataTable and RechargeableCardDataTable each gain their full column set, with Guid identifiers and DateTime dates. I'll follow that convention here so the data entity layer stays uniform.

I'll add four columns: CouponRecordID and CouponID as Guid, CustomerName as string, and UsedDate as DateTime. Each one touches four places. There's a private field, a public accessor property next to the existing ones, and a name lookup in InitVars. InitClass also gets a DataColumn construction with MappingType.Element followed by base.Columns.Add. I'll append the new columns after TookDate rather than reorder anything. Loaders that match by column name won't care about position, but anything that reads by ordinal would shift if I inserted earlier. Appending keeps the existing four at their current positions. I considered mapping these values through ad-hoc columns added at fill time, but that bypasses the typed accessors and breaks the pattern the other tables use.

There are edge cases. UsedDate will be empty for coupons taken but never used, so the column must allow DBNull. I'm not setting AllowDBNull to false, and the row class probably needs IsUsedDateNull-style helpers, or whatever the other row types do. The InitVars lookups must match the constructor names exactly, or the fields end up null after deserialization. The CouponRecordRow class likely needs typed properties for the new columns, and that still needs a look. So do any schema or XSD definition and the code that fills this table, to confirm the source actually returns columns with these names and types. A Guid column fed a string would fail on load.

A test should fill the table from a representative result and check that all eight columns exist with the expected types. It should round-trip the table through serialization and confirm the new accessor properties are non-null afterwards. It should also load a record with no UsedDate and check that it comes through as null without throwing.